Packing list types are named inconsistently. Some names repeat "PackingList", one calls itself "Summarized", and the non-grouped list goes by two names: one where the export commands pick the type, another where the grouped or non-grouped printer and background settings are chosen. That makes it hard to tell which grouping each export produces. It may also mean non-grouped exports use the grouped printer and background settings. The types should be named after how they group articles, and the non-grouped case should have one name everywhere. Every export, print and mail command should keep producing the same list.

Each packing list command handler calls PackingListExportPdfPrintExecuted with three things: a selector index (0 for PDF, 1 for printout), a PacklistType, and a showOptions flag. Some handlers also pass an ExportType for direct mail or MAPI. The handlers use PackingList, SummarizedPackingList, PackingListGroupedBySubGroupAndTrade, PackingListGroupedByTrade and NonGroupedPackingList. The export code that picks settings never compares against NonGroupedPackingList. It compares against PacklistType.NotGrouped for three decisions: whether to read the grouped or non-grouped background flag, which slot to write that flag back to, and which last-used printer to remember or preselect.

The cause is the naming itself. The non-grouped case has two spellings, and that is how such a split creeps in. If NonGroupedPackingList and NotGrouped are separate enum members, then a non-grouped export probably fails the NotGrouped check. It would then be treated as grouped and use LastUsedPrinterPackingList and the grouped background slot instead of LastUsedPrinterNonGroupedPackingList. The enum declaration still needs a look to confirm that. Either way, the other names do not describe what the lists are. "PackingList" is really the list grouped by sub group, and "Summarized" is grouped by article group.

I could leave the names alone and just switch the comparisons from NotGrouped to NonGroupedPackingList. That would close the possible split but keep the muddled vocabulary, so the next person could make the same mistake. Instead I will rename the types after their grouping: GroupedBySubGroup, GroupedByArticleGroup, GroupedBySubGroupAndTrade and GroupedByTrade. The non-grouped case gets the single name Regular, used both by the handlers and by the grouped checks. Regular also fits the existing ArticleVariation.Regular. The mapping from command to list stays one to one. Every handler that passed PackingList now passes GroupedBySubGroup, the summarized ones pass GroupedByArticleGroup, and so on. The selector indices, showOptions values and ExportType arguments do not change.

Edge cases. The short print handlers pass showOptions false and must keep doing so; only the type name changes. The mail variants must keep Mail_Direct and Mail_Mapi. Any switch that branches on PacklistType, for example to pick a report layout, has to follow the rename. Anything that stores or compares these values as strings or integers also needs a look: a persisted name would stop matching after a rename, and reordering the members would shift integer values. The configuration fields LastUsedPrinterPackingList and LastUsedPrinterNonGroupedPackingList keep their names, so stored printer choices stay valid.

Other changes have to go with this one. The enum declaration itself changes. The export code and its comments switch from NotGrouped to Regular. The XML doc on SetLastUsedPrinterNamePacklist describes the false slot as Regular. The NumericUpDown control used for the device check article limit is being moved to a plainer API at the same time, with Value instead of NumValue and TextBox instead of TextBoxValue. Its callers, including the limit fallback to 100 and the MinValue clamp, need updating in the same build, or it will not compile.

A test should pin down that Regular picks the non-grouped background flag and the non-grouped printer slot, and that each of the four grouped types picks the grouped ones. Those values should be checked for both selector index 0 and 1. It should also confirm that each command handler still reaches PackingListExportPdfPrintExecuted with the intended type, index, showOptions and ExportType. A stale handler would keep compiling against a similar-sounding name, so this check is needed to catch it.